The product-template validator in the PacketBill module still uses the old bill-type, grid and costing enum names, along with a namespace import that goes with them. The rest of the module has moved to the shared names: the pages now use the *_VCHTYPE bill types. As a result, this validator no longer matches the page that owns it, and probably no longer builds against the shared enums. Its behaviour should stay the same. Product checks should run as the template bill type. Errors should still point at the produced-items grid or the components grid. The moving-weighted-average cost rule should still apply.

The validator runs two passes. The first covers the produced items in details1. The second covers the components in details2. For each row it runs four checks: PTypeValidator.Validate, then CommonAppValidator.CheckUnit, then a user-code check, then a check that MQty is present and above zero. It returns the first error it finds. Every error except the final template-wide one is tagged with WithGridClassify, passing (int)BillComponentType.Grid1 for the first grid and Grid2 for the second. When UserConfigSetting.Costing equals (int)CostingType.Moving, it reads each row's CostingMethod from Bas_Ptype. A final error for the whole template, tied to no grid, fires if the moving-weighted rule holds together with isCostFlag, isPerioddFlag and input.PacketDiff == 1.

The problem is naming, not logic. The neighbouring page classes are being switched to the shared bill types: PRODUCE_MOUDLE_VCHTYPE, PACKET_VCHTYPE, LEND_VCHTYPE and so on. The template page's BillTypes now returns PRODUCE_MOUDLE_VCHTYPE. This validator still passes BillType.CustomerPacket and depends on a PeldeTix import for BillComponentType and CostingType, so it would disagree with its own page. I am changing the bill type to PRODUCE_MOUDLE_VCHTYPE in both PTypeValidator calls. I am tagging grids with DetailClassify.入库 for details1 and DetailClassify.出库 for details2. I am comparing Costing against CostType.移动加权. With those names gone, the PeldeTix import can go too.

I prefer DetailClassify over keeping integer grid numbers with new constants. It says what each grid means: produced goods go into stock and components come out. Keeping the old integers would leave the validator tied to a grid-ordering enum that the rest of the module is leaving. This assumes WithGridClassify accepts a DetailClassify, or that an overload exists. I still need to check that. I also need to confirm that 入库 and 出库 convert to the same values the front end expects for Grid1 and Grid2. If they don't, errors would highlight the wrong grid even though the build succeeds.

The costing comparison needs the same care. UserConfigSetting.Costing is an int, so (int)CostType.移动加权 must equal the old (int)CostingType.Moving. If not, the CostingMethod lookup and the final cross-grid error would quietly stop firing, or fire for the wrong setting. The bill type passed to PTypeValidator matters in the same way. It probably decides which product rules apply. So PRODUCE_MOUDLE_VCHTYPE should be the type that CustomerPacket was meant to represent here, and it now matches the page's BillTypes and the business-log entry.

Some behaviour should not change. Empty-grid errors still point at row 1, usercode. Messages and field names stay as they are. A missing PID is still checked as 0. The template-wide error still has no grid. Any other files in the module that use CustomerPacket, BillComponentType or CostingType need the same renaming. The sibling pages are already being switched, and the rest should be searched for remaining uses.

Tests should pin down four things. An empty details1 yields one error at row 1 on usercode, tagged 入库, and an empty details2 yields the same tagged 出库. A row with MQty zero, negative or null fails on mqty in the right grid. PTypeValidator receives PRODUCE_MOUDLE_VCHTYPE. With the moving-weighted setting on and PacketDiff 1, the template-wide error appears only when both flags are set, and with the setting off it never appears.